The restricted command fields on this BRDF38 device (CNVM, SaveFactory and SetDebug) only show up in the field list when the SNMP login is "serviceuser". The account that actually uses factory mode is "bhe", the user CoreBRDF38.CheckFactoryMode checks for. So whoever is entitled to these commands never sees them. The gate should use that same factory-mode user, so the three commands appear for that account and stay hidden from everyone else. The two checks should also read as matching.

Right now the constructor builds three SNMPCommandField objects: _cnvm, _savefactory and _setdebug. It always creates them. It only adds CNVM, SaveFactory and SetDebug to FieldList when snmpcfg.GetUserName() equals "serviceuser" exactly, and that match is case-sensitive. The comment says the CNVM property still returns the field for other users, and the property bodies that would show that still need a look. Only list membership depends on the login.

The trouble is that "serviceuser" is not the user the factory-mode logic expects. CoreBRDF38.CheckFactoryMode, as far as I understand it, uses "bhe", so the two checks disagree. I will change all three comparisons to "bhe" and keep them exact and case-sensitive, the same kind of match as before. I could pull the name into a shared constant or call into CheckFactoryMode, but I don't want to touch another file. I also don't know what else CheckFactoryMode does, so for now I'll use the literal and update the comment to name CheckFactoryMode as the source. The comment will also say that SaveFactory and SetDebug follow the CNVM gate, so the next person knows to change all three together. I should still check CoreBRDF38 to confirm the exact spelling and case.

Edge cases: a user named "BHE" or " bhe" still won't get the fields, on purpose. "serviceuser" will no longer see them. A test should build the device with user "bhe" and assert that FieldList holds all three fields. It should also assert that with "serviceuser" or any other name, none of the three is in the list while the properties stay non-null.